The code base is full of redundant casts left over from untyped collections and numeric code. Examples are casting `_artistAlbumKeys[artistKey]` to `ArrayList` and `MyMusic._albums[key]` to `Album`. They clutter the code and hide what the real types are. Remove them without changing behaviour.

In the methods that add or remove an album key for an artist, the code takes the value from `_artistAlbumKeys[artistKey]` and casts it to `ArrayList`. Dropping the cast only compiles if the indexer already returns `ArrayList`, so `_artistAlbumKeys` is probably a generic dictionary by now. That means the cast does nothing and only suggests an untyped table. I keep the `ContainsKey` guard, so a missing key still never reaches the indexer, and I leave the Contains/Add/Remove logic as it is.

The same cleanup applies elsewhere: casts to `Album` on `MyMusic._albums`, casts to `int` and `double` in the scoring and star-drawing code, and the `(object)` casts in the track comparison. Those `(object)` casts are the risky ones. Removing them is only safe if `T == t` still compares references, so I need to check that the track type does not overload `==`. The comment there asks for reference comparison. No test is needed because behaviour does not change. The build succeeding, plus checking that operator, is the real check.